After a user opens Print Setup from the help window and confirms it with OK, the next print preview goes wrong. The document keeps a controller set up for real printing, and the preview holds onto it. Preview after an OK'd Print Setup should behave like any other preview.

Today the test cancels the Print Setup dialog by clicking its cancel_button, so it never covers the OK path. When the user accepts the dialog, Print Setup wraps printDocumentHelp's PrintController for printing. The preview code then sets printPreviewDialog.Document and calls ShowDialog, and the preview keeps that wrapped controller instead of using a preview one. The fix belongs in the preview method. Just before ShowDialog, I give the document a plain StandardPrintController, which the preview replaces with its own. I prefer that to clearing the controller after Print Setup, because the preview is what needs a clean controller, whatever path led there.

In the test I switch the click to accept_button so the OK path runs. The existing sequence check per page (Preview, Print, Print, Preview) now has to hold after an OK'd setup. The test should pin down that the first page reports IsPreview true, and that the later Print calls still report false. I'll add a short comment saying the first preview comes after Print Setup's OK.